The HUD and cleanup code in the game's GUI script is cluttered with leftover patterns that make it harder to read. Locals are declared with a throwaway initial value and then assigned on the next line. A zero is cast and multiplied in a way that hides intent. The routine that clears enemy objects walks an array through a copied alias and manual index counters. I want these spots tidied into ordinary, idiomatic C#, with gameplay and on-screen layout exactly as they are today. Other scripts in the project are getting the same kind of cleanup.

In mapHUD, healthFillX is declared as 0 and then immediately overwritten with PlayerHealth.health / 100f * this.btnHealthWidth / 1.12f. The first value is never read, so I can fold the declaration into that assignment. The following branch on PlayerHealth.health >= 15, which picks clockFG or clockFR, does not change. The KILLED label's rect uses (float)0 * (float)this.h as its y. That is just zero, but the casts make it look as if something is being converted. Writing 0f * this.h keeps the rect's shape parallel with its neighbours, which are all written as fractions of w or h, and the value is identical. I'm keeping the multiply rather than writing a bare 0 so the layout code stays uniform. The labelStyle.fontSize reset to 0.03w stays where it is, because the cleared dialog sets 0.06w on the shared style and mapHUD runs first each OnGUI pass.

DestroyAllEnemies fetches objects tagged "ragdol" into enemies. It then copies that reference into enemyList, declares enemy and j outside the loop, and iterates with a cached count. None of that buys anything. FindGameObjectsWithTag returns a fresh array, and Object.Destroy only defers destruction, so nothing mutates the array mid-loop. A foreach over the array is equivalent and reads plainly. I considered keeping a for loop to avoid enumerator overhead, but foreach over an array compiles to indexed access anyway. The tag spelling "ragdol" is odd, but it has to stay as is. It must match whatever tag the ragdoll prefabs carry, and renaming it here alone would silently stop the cleanup. An empty result still just skips the loop.

The same sweep touches other scripts. In playerAI, the unused local d from Instantiate goes away. In MainMenu, the tempHeight temporary is inlined. In TouchCamera, the magic 0.0174532925f becomes Mathf.Deg2Rad and a redundant Vector3 cast is dropped. Nothing here needs a coordinated signature change, since every edit is local.

Tests should pin behaviour rather than structure. For DestroyAllEnemies, spawn a few objects tagged "ragdol" plus an untagged one. After a frame, only the tagged ones should be gone, and calling it with none present should not throw. For the HUD, a check at a known resolution that the health fill width and the KILLED label rect match their current values is enough. The comment's example, health 50 with bar width 378 giving roughly 168.8, is a handy fixed point.